The code that turns a numeric column index into a spreadsheet column letter (A, Z, AA, AZ and so on) is hard to read. It repeats remainder arithmetic by hand and wraps every character calculation in needless casts. Simplify it so it is easier to follow and maintain, keeping the resulting column letters exactly the same.

Right now, when pCol is 26 or less, the code builds a single letter with ((char)((int)('A') + pCol - 1)). Above 26, it builds two letters, vSheetCol and vSecond, and gets the remainder by writing pCol - (pCol / 26 * 26) longhand in both the condition and the else branch. In the exact-multiple branch it also computes 'Z' as 'A' + 26 - 1. None of this is wrong. It is just noisy. In C#, a char plus an int already promotes to int, so the (int) casts do nothing. With truncating integer division, pCol - pCol / 26 * 26 is the same as pCol % 26 for every int, including negative ones, so switching to % cannot change any result. The constant second letter is simply "Z".

I am keeping the <= 0 check and the (pCol - 1) / 26 carry correction exactly as they are, because the multiple-of-26 case is the subtle one. The comments about 52 and 28 still describe the logic correctly. A test should pin 1→A, 26→Z, 27→AA, 28→AB, 52→AZ and 53→BA, so that any slip in the remainder or carry shows up at once.